Equals in several Ebx types (JointFrameDataML, CraniumBasicSculptingShape and others) compares CString fields by casting both sides to string first. We want CString fields compared directly, like the other fields, while still treating two CString instances with the same text as equal.

Today JointFrameDataML.Equals casts ControllerName on both sides to string before ==, and only then compares Tick, the root values and the joint arrays. The cast is there because a plain == between two CString references would otherwise be reference equality, and two instances with the same text would compare unequal. The same cast is repeated for every CString field in CraniumBasicSculptingShape and in the controller equality that covers SymmetricControllerName, MaterialName, ControlType, ControllerName and DisplayName. I want to drop these casts and compare ControllerName directly. That only keeps the current semantics if CString's own == compares by text, so I need to confirm that operator exists and behaves that way before touching the call sites.

Null is the edge case. Comparing two null fields, or one null field against a set one, must work without throwing. This has to be done consistently across every type that uses the cast. The comment above the return in JointFrameDataML still says the values are cast to string, so it probably needs a look as well. A test should check three things: two JointFrameDataML values whose ControllerName are separate CString instances with the same text compare equal, a different name makes them unequal, and null names are handled.